A macro has no way to call another universal function today, so common logic has to be copied into each macro. Macro authors want a UF(code) command that runs another function on the macro's forms and triggering event. The called function must still be able to cancel that event. It must also accept a "SQL:" argument whose result gives the code.

The controller has GetSqlValuesToSet, which turns a "SQL:" argument into its first value and leaves plain text unchanged. Nothing lets a macro command hand off to Module.ExecuteUniversalFunction. I'll resolve the argument through GetSqlValuesToSet, using the macro's current form and the event's TargetRow, so that both a literal code and a SQL lookup work. I'll clone the activation arguments with that code rather than reuse them, because Code is read-only and the cloned function must see its own code. Clone shares CommonEvent, so a message that sets BubbleEvent to false still cancels the macro's triggering event.

After the run I'll copy PreviousForm, CurrentForm and FormStack back from the copy. That way, if the called function switched forms, the rest of the macro works on the form it left behind. I still need to check that the macro parser maps "UF" to this handler. A test should run a macro with UF(messageCode) where the message cancels, then assert that BubbleEvent ends up false.